Several test method names in the host call tests, and in the tool tests beside them, start with codes such as J10_J3_, J3_, J4_, J6_, J11_ and J12_. The codes mean nothing to anyone reading the test runner output. One test even carries two of them, and several J9_ tests share a single one. Test names should describe only the behaviour they check, so that reports and failures read clearly. This is a rename only. Every test should keep checking exactly what it checks today.

Each test in HostCallTests is an xUnit [Fact] whose name joins a code prefix to a readable sentence. Examples are J4_AProcessSetLaunchLoadsTheSavedTask and J12_ConnectingNeedsALaunchingSenderWithASession. The sentence part already says what the test checks. The prefix adds only noise in the runner output and makes the names harder to scan. The codes are also uneven: one name stacks two of them (J10_J3_), and in ToolTests three tests share J9_. So the codes are not even a reliable way to identify a test. Whatever meaning they carry, it is unclear from the code.

I will strip the leading code, including any chained codes, and keep the rest of each name unchanged. I will not rewrite the descriptive part, so the diff stays a pure rename that is easy to review. I will not keep the codes in some other form, such as a comment or an xUnit trait. Nothing in the tests uses them, and keeping them would continue the same opacity. The method bodies, assertions and [Fact] attributes stay exactly as they are.

The same prefixes appear in ToolTests (J5_, J7_, J8_ and the three J9_ names), so that class gets the same treatment. Other test files probably follow the same pattern and need a look. After stripping, I need to check that no two methods in a class end up with the same name; the three former J9_ tests already differ in their sentence parts. Anything that selects tests by a J-prefix filter, such as a build script or test-run filter, should be searched for, since such filters would stop matching. No new test is needed. The existing tests should simply still pass under their new names.